The stock-information and small-window XML node-name types now live in the SDK's own namespace instead of Product.Voyager. The SDK config reader still imports stale namespaces and returns the external FuturePro security type. It should return the SDK's own type so everything compiles and fits together.

Today this reader imports Weldalio.SDK and Weldalio.Interface.Configs, and GetSecurityInformation declares its return type as the fully qualified Weldalio.Interface.FuturePro.SecurityInformation. The stock-information class and the node-name holder (probably what XMLPosition refers to) are moving from Product.Voyager into Weldalio.Sdk. After that move, the reader should use those types directly. So I will drop the two usings that no longer seem needed. Whether anything else in the file relied on them still needs a look. I will also write the return type as plain SecurityInformation.

The subtle point is name lookup. The file keeps its using for Weldalio.Interface.FuturePro. C# resolves names in the enclosing namespace before names brought in by using directives. If the moved class is named SecurityInformation, as seems likely, the short name binds to the Weldalio.Sdk type rather than the FuturePro one. That is the intent. Callers that expect the FuturePro type still need checking.

The documented behaviour stays as it is: the node name is XMLPosition.StockA with the index appended, and a slot that does not exist gives empty strings for all four fields. A test should check two things: that the method returns the Weldalio.Sdk type, and that a missing index yields empty strings for all four fields.